When the database connection cannot be opened while looking up a scanned product code, the "Please wait" loading screen stays up and the user is stuck. A failed connection should be handled like any other lookup error, and the loading screen should always be dismissed afterwards.

Right now the method calls ScreenLoading("Please wait"), builds the SqlConnection and calls scConnection.OpenAsync() before entering the try block. If the open throws, for example because the server is unreachable, the exception skips the inner handling around the barcode lookup and escapes the method entirely. Nothing dismisses the loading screen, because the finally block only closes the connection and never calls ScreenFinished. Moving the open into the inner try puts a connection failure on the same path as errors from ParseBarcode and the queries that follow, so it probably ends in the same error reporting through objError and intError. I still need to confirm that path does something sensible for a connection error.

I am also adding ScreenFinished() to the outer finally next to scConnection.Close(), so the overlay is removed on every exit, including early returns. I need to check the body for ScreenFinished calls that might now run twice or navigate first, and make sure a second call does no harm. Calling Close on a connection that never opened is allowed, so that stays as it is. A test should fail the connection open and assert that ScreenFinished runs and the error is shown, then do the same for a barcode that fails to parse.